Feed messages built from templates with Windows line endings show an extra blank line at every break, because each CRLF becomes two newlines. Each break should collapse to one "\n" with its leading spaces stripped. Separately, opening the vendor driver support link should not leave an undisposed Process object behind.

The message builder ends with Regex.Replace(result, @"(\n|\r|\r\n) *", "\n"). Alternation is tried in order. At a CRLF, "\n" fails on the "\r", and the bare "\r" branch then matches, so "\r\n" is never reached. The following "\n" is matched again as a separate break, and each CRLF comes out as "\n\n". Putting "\r\n" first makes it match as one unit, while lone "\n" and "\r" still normalise. Trailing spaces after the break are still eaten by " *". A test should pin down that a template with "\r\n" followed by indentation yields exactly one "\n", next to the existing "\n" case.

For the support link, the code builds a Process, calls Start, and drops the object without disposing it. Calling Process.Start(processStartInfo) and disposing the result with ?. handles a null return, which can happen when the shell reuses an existing handler. The URL regex check stays as it is.